The consumption-entry code and the selection lookups around it are harder to read than they should be. The "no value" sentinel is written as a bare -1 in some places, while the rest of the project is moving to one shared named sentinel. The selected counter-reader and route lookups keep a pointless copy of the selection index and return a variable called "index" that actually holds a code. Some casts are redundant, and one warning-beep condition tests the same flag twice. I want this tidied so the intent is obvious and consistent, with no change in behaviour.

Two getters walk a list to find the item at the selected position. One works on CounterReaderList with mSelectedCounterReaderIndex. The other works on RouteList with mSelectedRouteIndex. Each copies the field into a local called selected, compares a running counter against that copy, and writes the result into a local called index. That name is wrong: the value is an OrganizationCode or a PRIDELORRouteCode, not an index. I'll name the results organizationCode and routeCode and compare directly against the fields. The copy guards against nothing, since the getter doesn't change the field. The default stays PRIDELORValue.NoValue, so a negative selection or one past the end of the list still returns the sentinel.

In the consumption display and the stop/warn check, the "no baseline" test compares comparablePreviousConsumption and previousConsumption against a literal -1. Elsewhere the project is replacing -1 with PRIDELORValue.NoValue: the login result check, the consumption calculation guards on LastReading and Result, and the ToDouble doc comment. I'll use the named constant here too, and update the comment that lists "-1, 0 or null" to say NoValue. This only preserves behaviour if NoValue really equals -1. The surrounding edits treat it that way, but I still need to confirm the constant's definition before relying on it.

The explicit (double) casts on consumption.Value and the previous value can go. Assigning .Value to a double local converts implicitly whether the underlying type is already double or an integer, so nothing about the arithmetic changes. The diffPercent formula stays exactly as is, including the worked example in the comment.

The warning branch tests mERPocketModel.EnableWarningBeep && mERPocketModel.EnableWarningBeep. That is plainly a duplicate, and reducing it to a single test gives the same truth table. It is tempting to think the second operand was meant to be some other flag. I have nothing in the code telling me which one, though, and the task is to keep behaviour unchanged, so I only drop the duplicate. Nullable edge cases stay as they are. With lifted comparisons, a null previous value passes the != NoValue and != 0 tests but fails != null, so .Value is still only read when a value exists, and the zero check still prevents division by zero.

Tests should pin the lookups. A valid selection should return the matching organization or route code. A negative selection should return NoValue. A selection beyond the list length should also return NoValue. For the consumption logic, a baseline of NoValue, of 0, or of null should skip the percentage check. The 150-versus-100 case should give +50%, and 150 against 400 should give -62.5%. A diff above WarnLevel should set beepCount to 1 only when EnableWarningBeep is true. The StopLevel branch should still take precedence when it is non-zero and exceeded.